The setup's license screen still uses its own copies of helpers that now live in the shared runtime base library: the background-thread runner and the decryptor for firewalled web keys. The licensing library already uses the shared versions. The screen should do the same, so that one implementation serves both, and it should keep working exactly as before when a user activates with a firewalled key.

The license view model starts the firewall activation on a worker through an unqualified ThreadTools.Run, named "LicenseViewModel.ExecuteAsyncFirewall". Inside, it turns LicenseKey into a payload with Prism.Licensing.Tool.Encripter.DecryptFirewalledFromWeb and hands that to LicenseManagement.Instance.TrySetDecripted(payload, true). The licensing library now aliases Encripter to Prism.Runtime.Base.Oxygen.Encripter, so the setup should call that same type. I write the full name at the call site rather than adding a using, because Prism.Licensing.Tool is still imported and a bare Encripter would be ambiguous or pick the wrong class. For ThreadTools I add a single alias to Prism.Runtime.Base.Tools.ThreadTools. Importing the whole Tools namespace would probably clash with other names in it, such as its Logger, which the new tests already have to alias. It would also clash with any ThreadTools left in the setup's own helper namespaces.

While I'm here, I drop the usings the file no longer needs: WixUx.Model, LocalHelpers and Controls.Prism. Validators is still used, so I only move it. I still need to check that nothing else in the file resolves through the dropped namespaces. The calls to TrySetDecripted and the thread name stay the same. A test should pin down that a firewalled key still decrypts to the same payload through the shared decryptor, and that the run still goes through the shared runner.